In the truck-spawning code of the Pepsiman alt state, the local holding the spawned truck's PepsiTruck script is just called `component`. It doesn't say what it holds, which makes the damage, crit and convoy setup harder to read. Rename it for clarity. Truck behaviour must stay exactly the same.

Right now the loop instantiates AltPrefabs.truck at lanePos and pulls the PepsiTruck script into a local named `component`. It then sets ownerObject, team, damage, crit, convoy and forceScale on that local before calling NetworkServer.Spawn. The name is generic, and "component" reads close to Unity's own Component type. The lines that work out damage (damageStat times 8 plus perFizz times stacks, times dmgScale) and the convoy force scale are therefore harder to follow than they need to be.

I'll rename the local to `pepsiTruck`, matching its type, and touch every use within this block. I could bring in a helper that configures the truck, but that would alter structure in a change meant only for readability. The local is scoped to this block, so nothing else in the file should need to change. I'll keep every assignment, the comment about per-truck damage, and the Spawn call as they are. That keeps the change behaviour-neutral, so no new test is needed beyond confirming it still compiles and trucks spawn with the same stats.